When a saved TimeLine layout with child layouts is loaded, the child layouts are treated as complete replacements instead of being layered onto their parent. Child layouts should be merged into the collection and resolved as incremental changes on top of the parent. The current layout should also be looked up correctly.

Today TimeLineLayoutCollection.OnInsertComplete calls SetOwner and then OnAfterSetOwner on each inserted layout. The lookup loop over the collection asks each layout for ValidationLayout() to find a match. Neither name says what it is for. More importantly, the collection cannot tell whether it is being filled as a set of child layouts that should merge into a parent or as plain standalone entries. I am adding an internal MergeIntoCollection flag, set by a layout before its children are read, so the XML read path can tell the two cases apart. OnInsertComplete will call UpdateIncrementalLayout, and the lookup will use GetCurrentLayout.

I am renaming the members on TimeLineLayout instead of overloading the existing ones, so their intent is explicit. That means TimeLineLayout and any other callers probably need matching renames and logic, and the reading code must set and later reset the flag. Tests should load a parent layout with children and check that the merged result is correct. They should also check that a collection read without the flag behaves as before.